Lot numbers, unit ids and item codes that contain a single quote break the lot-unit-data lookups and updates. The values are pasted straight into the WHERE text, so such a value produces a malformed statement or matches the wrong rows. Existence checks, cost lookups, on-hand sums, cost rebuilds and the unit description listing can then fail or return wrong answers for these codes. Every query and update in this class should treat these values as plain data. Behaviour for ordinary codes must stay the same: same columns, grouping, ordering, single-row limits and transaction.

This class reads and writes `inv_lot_unit_data`. Every read builds its filter by string concatenation, for example `"lot_no='" + lotNo + "' AND unit_id='" + unitId + "'"`, and hands it to the inherited `GetDataTable` or `GetJoinDataTable`. Some reads also set `SetLimit(1)` with `ClearLimit()` afterwards, or assign `GroupByFields` on the instance. Updates go through `this.Update(whereString)` with the same kind of concatenated condition. When a lot number or unit id contains an apostrophe, the quote ends the literal early. The statement then fails, or it filters on something other than what the caller asked for.

For the reads I want real parameters. The project already has `UTIL_DbCommand.GetDataTable(Connection, Transaction, sql, params)` with a `Param` helper, so I'll write each SELECT out in full with `@lot_no`, `@unit_id` and `@item_code`. I pass `Connection` and `Transaction` explicitly so these reads still take part in whatever transaction the object is in. That matters for the rebuild methods, which read and then update in the same unit of work.

Writing full SQL means I have to spell out what the generic helpers did for me. The join helpers seem to alias the base table as `a` and the joined table as `b`, and the ON pairs map to `a.lot_no = b.lot_no` or `a.unit_id = b.unit_id`. `GroupByFields` becomes an explicit GROUP BY clause. `SetLimit(1)` becomes `LIMIT 1`, which I should confirm is the syntax `SetLimit` actually emits for our database. The unit description query passes a trailing `true` along with `orderBy` "b.scale". I read that as descending order and write `ORDER BY b.scale DESC`, but I should check what that flag means before relying on it. A good side effect is that I no longer set `GroupByFields` or the limit on the instance, so a later query can't inherit them by accident.

The updates are harder. `Update` only accepts a WHERE string, and nothing changes in the base class here, so I can't bind parameters through it. I'll add a small private `escape_sql_value` that doubles single quotes, and route every value in those update conditions through it. That covers the public `Update(lotNo, unitId)` overload, the `is_original_lot_row` setter, and both branches of the per-lot cost rebuild, including the `unit_id` read back from the DataTable. Escaping passes null through as null, which concatenates to an empty literal, the same as today.

In `get_lot_unit_data`, `fieldName` is a column name and not a value, so it has to stay in the statement text. Only `lotNo` and `unitId` become parameters there. Column aliases such as `item_unit_onhand`, `row_amount` and `unit_desc` have to match exactly, because callers index rows by those names.

Tests should use a lot number and a unit id that each contain an apostrophe. Existence checks should return true for rows that exist. `GetTotalLotAmount` and the item-level sum should add up the right rows. `RebuildLotUnitCost` should update only the intended row. The fallback cost lookup should still return a single row. The unit description listing should come out in the same scale order as before. I'd also check that a query run after one of the limited lookups is not itself limited, and that all of these work inside an open transaction.